When a snapshot is serialized to bytes and merged into another key, names and values with non-ASCII characters such as "Größe" or "Äpfel" do not survive the round trip. Merging into a derived key such as an XmlSerializableRegistryKey also loses the derived behaviour for child keys. Merged snapshots should reproduce the captured tree faithfully, including non-ASCII text and the derived key type of every child.

ToArray builds its BigEndianWriter over a MemoryStream and leaves the text encoding to the writer's default. Merge reads the bytes back with a BigEndianReader that decodes as UTF-8. That probably works for ASCII, but non-ASCII names and strings come back wrong whenever the writer's default is not UTF-8. I'll pass a UTF8Encoding to the writer so both sides clearly use the same encoding. I'll also note that pairing in a comment. Forcing the reader to match some other default would be the wrong direction, because UTF-8 is what the reader already uses. Separately, ReadFromBuffer always creates children with New SerializableRegistryKey. So an XmlSerializableRegistryKey that gets merged ends up with plain children, and their output probably differs from a captured tree. Capture already goes through CreateInstance, so I'll use key.CreateInstance(Nothing) here too. I'll keep the existing propagation of the parent's event handlers before each child is read, and rewrite the comment about children always being the base type.

Tests should cover three things. First, a capture with "Größe"/"groß" and a subkey "Äpfel" merges to identical bytes and writes back correctly. Second, an XmlSerializableRegistryKey built by Merge writes the same XML as the captured one. Third, a DwordBigEndian value's raw bytes survive WriteToRegistry.